When a new document is being attached to an activity, the single-activity row that the web service returns does not look like the rows the client gets from the activity list for a document. It carries a description and category, but no time, no category colour and no font colour. So the client cannot show it the same way. Separately, users with general admin rights or case-admin rights see only their restricted list of cases when choosing a case, not every case of the firm. Both should behave consistently with the rest of the application.

GetCzynnosc currently selects ID, OPIS, DATA_WYKONANIA, OS_WYKONUJACA and KATEGORIA for one activity. It then formats the date into a string column, guarding against non-dates. It already names its table "Czynnosci.GetCzynnosciDokumentu", so the client probably binds it with the same layout it uses for a document's activities. That layout differs, though: it expects OPIS_WYKONANIA, CZAS, the category's KOLOR and a computed font colour. With the current columns the new-document form cannot render the preselected activity like the others.

I'll make the query mirror that layout. I'll select OPIS_WYKONANIA, CZAS, OS_WYKONUJACA, the date, ID_KPIR and OBCIAZYC, and join kategorie_czynnosci on the category name to get KOLOR. After loading, I'll add KOLOR_CZCIONKI: BOColor.czarny when ID_KPIR is null and OBCIAZYC equals 1, otherwise BOColor.szary. Then I'll drop the helper columns ID_KPIR, OBCIAZYC and DATA_WYKONANIA_DT so only display columns remain. I'll compute the colour in code rather than in SQL so the rule reads the same as the date formatting next to it. The existing rights filter through prawa_czynnosci stays as it is for non-clients without admin or activity-admin rights.

There are edge cases to check. The join is inner, so an activity whose category has no row in kategorie_czynnosci would vanish. I'll check that the list query behaves the same way. I'll also cast DATA_WYKONANIA straight to DateTime and OBCIAZYC to int. That assumes neither is null, which the schema or the list query should confirm.

In the case list, only clients get every case of the firm today. Others go through the restricted branch. Users with PrAdmin or PrSprawyAdmin above zero should see the full firm list, filtered the same way by zakonczona or the current case. This matches how GetCzynnosc already treats PrAdmin and PrCzynnosciAdmin.

Tests should pin down four things. The column set should match the list query. KOLOR_CZCIONKI should be black versus grey across the ID_KPIR and OBCIAZYC combinations. The date should be formatted with maskaDaty. An admin or case-admin should see a case they would otherwise not have rights to.